The New Mexico personal income tax calculation still runs its S, recapture-tax and D sub-forms through cryptically named calculator classes that have been renamed elsewhere. The file should call the current sub-form calculators and resolve the shared calculation base, so the return keeps building and calculating correctly.

Right now the main New Mexico PIT calc checks rbFNMPITS, rbFNMPIT1RC and rbFNMPITD. When a box is set it runs cpits, cpitrc or cpitd through CallSub. When it is not set it clears PNMPS, PNMRC or PNMPD. Those short class names are being replaced across the project by descriptive ones, such as the New Jersey Schedule A and Wisconsin schedule calcs. So these three references will probably stop compiling once the old classes are gone. The file also relies on TaxCalculation, with B, CallSub and the rest, which lives in Dalraren.@base, so it needs a using for that namespace.

The string form of CallSub can find a class by its short name through reflection. That only hides a stale name, though, and it quietly runs nothing if the class is missing. I would rather use direct constructor calls, which keep the compiler checking the names.

The branching and the else branches stay as they are. A test should set each radio field and confirm the matching sub-form runs, then clear each one and confirm its print flag ends up false.